The SI177 advanced settings screen in the Connect views has fallen out of step with the shared view helpers. Its calls that build the labelled numeric entries for the analog and digital multipliers, and the picker rows for the analog and digital sensor types, still use the old argument names. It also imports a controllers namespace it has no use for. The screen should build again and behave exactly as before. Sensor type and multiplier values should still show and save, and any edit should still mark the settings as changed, so the Connect flow keeps working for SI177 loggers.

This view builds the SI177 advanced settings by calling AppHelpers.MakeLabelEntryBinded for the analog and digital ConvertedValueMultiplier entries. It calls AppHelpers.MakeSettingPickerItem for the AnalogConfiguration.SensorType and DigitalConfiguration.SensorType pickers, and again further down for a picker that sets pickerWidth to 150. Every call passes named arguments. The entry calls use labelText, entryBinding and entryHandler. The picker calls use title, selectedValue and picherHandler, and the later one also uses pickerSetter. The helpers probably now expose different parameter names, so these call sites no longer resolve.

Because the calls are fully named, the fix is to rename the arguments and leave the values alone. For the entries, labelText becomes title, entryBinding becomes binding, and entryHandler becomes textChanged. For the pickers, title becomes label, selectedValue becomes itemTextBinding, picherHandler becomes onclick, and pickerSetter becomes pickerBindingChanged. I could switch to positional arguments, but I'd have to trust that parameter order lines up, and a silent mix-up between two binding or handler slots would still compile. I could also add overloads in AppHelpers that keep the old names, but that keeps two vocabularies alive for one helper. Renaming at the call site is the smallest change that tracks the helpers as they now are.

I have to watch one trap. The entry helper now calls its caption title, while the picker helper calls its caption label and no longer takes title at all. It would be easy to carry the wrong word across, so I'll check each call against the helper it targets. The name onclick for what is really the picker's selection handler is unclear, but it is what the helper asks for. The lambdas keep casting the sender to Picker and checking _model.Logger for null, and I won't touch them.

The values themselves stay as they are. The analog sensor type binding remains TwoWay and the digital one remains OneWay, each with its DictionaryValueToKeyConverter over SI177LoggerOptions.AnalogSensorType or DigitalSensorType. Both multiplier entries keep Keyboard.Numeric and start with IsVisible false, and every change handler still sets _model.HaveSettingsChanged to true. The stray double semicolon in the digital handler is harmless, and I'll leave it so this stays a pure rename.

The using for Velsavel.Products.AquaflexApp.Mobile.Controllers also has to go. That namespace is probably gone or being emptied, and nothing in this file seems to need it, though I'll confirm no type from it is still referenced here before dropping it. The Controls and ViewModels usings stay, since the view model and the custom controls still come from there. Other call sites of these two helpers elsewhere in the project probably need the same rename, so I'll search for labelText, entryHandler, picherHandler, selectedValue and pickerSetter to catch them.

To verify, the first check is that the project compiles. Beyond that, I'd pin down behaviour on the page with a connected SI177. The analog and digital sensor type pickers should show the logger's current types through the converters. Picking a new type should update the logger configuration through the handlers. Typing into either multiplier entry should flip HaveSettingsChanged. The analog multiplier should update the bound configuration both ways. A test that swaps the binding and handler arguments by mistake would fail on exactly these points, which is why they are worth asserting.